The flamethrower has no test covering its whole behaviour, so a regression in any part of it could slip through unnoticed. We want one scenario that checks all of it. With the jaw shut, holding fire spends no fuel. With the jaw open, flames fly, the loop sound plays and a nearby person takes damage and catches fire. The fire follows the person, or their torso once they are knocked down. The one-time hint leaves after first use. Burning finishes the person off and records that they died burnt. Releasing fire stops the sound.

The weapon tests already cover ammo bars and other guns with helpers like zbrane.postav, zbrane.huba, zbrane.panko and the Host time controls. The flamethrower path has nothing similar. It spans several systems: fuel in dc.pocet_striel_firegun, the jaw state, the nitro_loop sound, projectile type 13, the victim's flames particle object, the firebar info hint and death by burning. Nothing checks that these stay wired together. I only intend to add a test, so I'll write down the behaviour the game should already have and keep each expectation tied to something observable.

The order of the scenario matters. I start with the jaw forced shut and press Mouse0. Fuel should stay at exactly 200, because firing must depend on an open jaw. Then btn2 with TouchPhase.Began should open it, and I set that state through zbrane.huba. Fuel drain over one second varies with frame timing, so I use a range of 175 to 185 rather than an exact count. Every projectile in flight should be type 13. Panko's health should fall below 100, and the flames particle system should be playing.

For the following behaviour, I move panko up one unit and check the flames' 2D position after a single frame. Z may legitimately differ, so I compare as Vector2. The hint should start at y 0 and sit at 100 after further use.

The knocked-down case is the subtle part. When panko.ragdoll2 is set, the flames should track the ragdoll's torso_ragdoll with a 0.25 upward offset, not panko's own transform. To prove which one is followed, I move panko far away, to x 30. I freeze the torso's rigidbody so it doesn't fall during the frame. A target_skript points the torso back at panko, which is probably how the real ragdoll links up; that linkage still needs a look. Burning should then kill panko within six seconds, and smrt_uhorenim should be set, so the death is attributed to fire. Finally, releasing the button must stop nitro_loop within a couple of frames. bez_chyb confirms no errors were logged along the way. If any assertion fails, that points to a real gap in the weapon code to fix separately.